The title screen's menu navigation is hard to follow and easy to break. The handler that moves the highlighted control reads the four arrow directions and a "repeat step" flag into locals whose names say nothing about what they hold. Every per-menu branch for the main menu, the options sliders, and the season picker checks these flags, so a reader has to keep looking back to know which is up, down, left or right. The wanted outcome is the same navigation behaviour, with the input checks readable at a glance so that later fixes to menu movement are safe.

Right now the update method reads InputManager.IsUp, IsDown, IsRight and IsLeft into bool_, bool_1, bool_2 and bool_3, and starts a fifth local, bool_4, at false. While a direction is held, this.t counts down by Time.deltaTime. When it drops below zero, bool_4 goes true and t resets to 0.3, so bool_4 is really a one-frame "take a step now" pulse. Inside that pulse, season1 is cleared, bool_4 is cleared, up and down change index directly, and left or right turn bool_4 back on so the per-menu maps further down can do at most one sideways jump and clear it.

The problem is only readability, but it is a real one. Each menu branch is a hand-written focus graph. Examples are the 4/5 pair, the 0/1 pair, the 3/4/5 slider row, RESET 10 next to BACK 9, and the season picker's 3 through 8. Each of these tests these flags again and again. Reading "if (bool_3) { if (bool_4) ... }" forces a lookup every time, and the numbering doesn't even follow screen order, since bool_2 is right and bool_3 is left. That makes it very easy to wire a jump to the wrong direction while editing. The existing comment also talks about "bool_4", so it leaks the meaningless name into the docs.

I'm going to rename the locals in place: up, down, right and left for the four directions, and step for the repeat pulse. I'll also update the comment that explains how step is set and consumed. I considered going further, for example packing the directions into a small struct or enum, or turning each menu's focus graph into a lookup table. The code invites that because the branches are so repetitive. But that would change control flow and ordering across many branches that interact in subtle ways. One example is the season1 guard around the down press from 3 to 4. I'd rather keep this purely mechanical so every branch stays identical and the review is trivial. A structural cleanup can come later on top of readable names.

The edge cases are about names, not behaviour. I need to check that up, down, left, right and step don't clash with any field on TitleScreen or any other local in this method, because a local shadowing a field would compile quietly and change meaning. The file still needs a look for that. Any qualified use such as Vector3.up is unaffected. I'll leave int_ as it is. It isn't part of the direction logic, and renaming it belongs to a separate pass.

Nothing outside this method should need to change, since these are locals. Every read and every write has to be renamed consistently, though. That covers the places that set step back to false after a jump and the places where left and right re-arm it inside the pulse block. Missing one would either fail to compile or, worse, bind to something else of the same name. I'll go through each menu section — the 4/5 and 0/1 pairs, the options layout with its 6/7/8 variants, and the season selector — and confirm that each condition maps to the same direction as before.

For testing, the point is that navigation is unchanged. A useful check drives the options menu from slider 3 right to 4 and then 5, and confirms a single held step makes only one sideways jump. It should also check that moving down from 4 reaches 6, and that RESET and BACK swap with left and right. On the season picker, a down press from the hidden 3 should land on 4 and not carry on to 5 in the same frame. If these sequences produce the same index values they did before the rename, the change is correct.